The per-pixel state in the PixelEffect component sits in two parallel lists named pixelV and pixelT. Anyone reading the spawn code or the fixed-step update has to guess that one holds velocities and the other holds remaining lifetimes. Both are private. The field and local names elsewhere in the class (pixelObjs, velocity, deceleration, particleLifeTimeMin) are already descriptive, so these two stand out and make the particle logic slower to follow. I want both lists to have self-explanatory names, with the particle behaviour staying exactly as it is now.

PixelEffect keeps three parallel lists indexed by pixel: pixelObjs holds the pooled GameObjects, pixelV holds each pixel's 2D velocity, and pixelT holds its remaining lifetime in seconds. When the pool grows, a new object is appended together with a zero vector and a zero float, so all three lists stay the same length. On spawn, the slot at count is overwritten with a scattered velocity and a lifetime biased toward particleLifeTimeMin. In the fixed update, each active pixel is handled as follows. If its speed is below 0.1 the velocity snaps to zero. Otherwise it is reduced along its direction by at most its current speed. The pixel then moves by velocity times fixedDeltaTime, its lifetime drops by fixedDeltaTime, and it is deactivated once the lifetime goes below zero.

Nothing here is broken. The problem is readability. The single letters V and T force the reader to work out from usage what each list stores, and T in particular could be read as elapsed time rather than time left. The lifetime list counts down toward zero, so a name that says "lifetime" fits better than anything implying elapsed time. I'll rename them to pixelVelocities and pixelLifeTimes. The capital T in LifeTime matches the existing particleLifeTimeMin and particleLifeTimeMax fields, so the naming stays consistent inside the class.

I considered a larger restructuring, such as folding the three parallel lists into one list of a small per-pixel struct. That would remove the risk of the lists falling out of step. But it changes allocation and access patterns, since Vector2 and float are value types and indexed writes like pixelVelocities[i] = ... would turn into struct copy-and-write-back. That is a behavioural refactor, and it goes beyond what this task asks. A pure rename keeps the scope tight and easy to review.

Every reference has to change together: the two declarations, the two Add calls during pool growth, the two indexed assignments at spawn, and the reads and writes in the update loop (the magnitude check, the zero snap, the deceleration write, the position step, the lifetime decrement, and the below-zero comparison). Both fields are private, so no other script can reference them by name. Unity does not serialize private fields without an attribute, and the declarations carry none, so probably no saved scene or prefab data is tied to the old names. It is still worth a quick check of the lines just above the lists for an attribute. Reflection or string-based lookups elsewhere in the project should also get a quick search, even though that is unlikely.

The behaviour must be identical, so no new test logic is needed. A regression check should pin down that spawned pixels still decelerate without reversing direction, still stop once speed drops below 0.1, and still deactivate when their lifetime runs out, decrementing numPixelsAlive. The project compiling with no leftover references to the old names is the main confirmation.